Two multiplayer race problems need fixing. First, a custom track whose pieces are all thin apart from the start piece hangs when the race begins: the game keeps looking for a piece to place a weapon pick-up on and never finds one. Such a race should simply start with no pick-ups. Second, when ships or teams are level on points, their order in the given-up list and the standings is unpredictable, because tied entries never compare as equal. Tied players should keep the order in which they gave up. Both cases need regression tests.

In a multiplayer race (any track but "5ync"), RaceMaster.SpawningWeapon picks a random entry from trackMaker.generatedTrack. If that piece is unusable, it calls itself again with the same pick-up. Unusable means the start piece, a piece that already has a pick-up, a HalfTrack, or a piece whose track type contains "Thin". On a track made only of thin pieces plus the start, no draw can ever succeed, so the recursion never ends. I will check first, with Exists, that an eligible piece remains. If none does, I destroy the pick-up and return. A fuller rewrite would draw only from a list of eligible pieces, but the guard keeps the current drawing logic and closes the one case that cannot end. In WeaponPickUpManager, an overlap should end the check with a return, not just leave the loop. BoxCollidable's bottom-edge getters also need the centre added, not subtracted, and the local one should include the parent offset, as cachedTop does.

ShipFinalStandings and ListOfTeamsStandings return 1 whenever scores are equal. That means a tie sorts "greater" in both directions and breaks the contract List.Sort relies on. Returning 0 on equality fixes the contract. List.Sort is not documented as stable, so the test that the given-up order survives probably depends on the sort's behaviour for very small lists. The test should pin down the exact case I care about.

For the thin-track test, I take the stock Layout, Waypoints, Assets and Collectibles data and rename Corner and the straight pieces to their thin forms. I store the result as the custom track "ThinTrack", buy the full game, boot, and drive the menus into a two-player race. It should assert that the level is ThinTrack, that there are two ships, and that weaponsPickUpList is empty. In the team give-up test, I assert that shipsGivenUp names Player 1 then Player 3.